The three test-section helpers (_get_a_BeamSection_1/2/3) each build an ArchSectionType into a local variable that exists only to be returned on the next line. This is a pure tidy-up that fits a wider cleanup of the same pattern elsewhere: return the value directly, with behaviour unchanged.

Each helper builds a SteelProfile, either a SteelProfileCHS or a SteelProfileIRolled. It passes that profile twice to an ArchSectionType constructor, with a name such as "dummy_sect_1" and false. It stores the result in sect1, sect2 or sect, then returns it. Those locals are never read except by the return, so they add a line and a name without adding meaning. Style analyzers flag this pattern, and the same cleanup is happening in other places, such as _getTieH, _NextLoadName and _getSLSCombins, so I want this file to match.

I will inline only the section locals and keep the profile locals. Each profile is passed twice, so inlining it would mean building two instances, or one very long line. The return type stays PelraNex.SectionTypeBase. The implicit upcast from ArchSectionType happens at the return either way. Construction order, arguments and names are unchanged, so no test needs to change. Any existing test that uses these sections should produce the same results.